While a ground item is being dragged, the GUI drawing code splits its work between two separate error handlers. One bad frame can then produce more than one error log entry, and the code is harder to follow. Drawing the dragged ground item should be handled together with the rest of that drawing, with one point of failure and one log entry.

Right now GUI.Draw wraps the ground-inventory drawing, ending with the translucent cursor highlight, in one try/catch that logs "GUI.Draw(): " plus the message. It then opens a second try just to draw the dragged item's large image at the mouse position. That draw looks the item up through InventoryController.item_list, Map.ground_items and ground_inventory indexed by drag_ground_slot. The comment says it was kept apart on purpose so that a failed lookup is logged separately. In practice, if the state is inconsistent, both blocks can probably throw in the same frame and each writes its own entry, so the log fills with near-duplicates every frame.

I'm moving the drag draw to the end of the first try and dropping the middle catch and the comment. The catch that follows still needs a look to confirm it logs the way I expect. One behaviour does change: if anything earlier in the block throws, the dragged item isn't drawn that frame. I accept that, because that frame is already broken. I'm not adding guards around the lookups. The goal is one handler, not new validation. A check should confirm that a forced lookup failure while dragging produces one log entry per frame, not two.